Several UI scripts declare local variables that are assigned and never read, for example the Button returned when showing the gallery's share button and the Text returned when hiding the screenshot data. These produce compiler warnings and clutter. Clean them up without changing behaviour.

In ShowScreenshots, opening the gallery stores the result of MyUIUtils.ShowButton("ShareScreenshotGallery", Color.black) in a local named tmp. Closing it stores the result of MyUIUtils.HideText("ScreenshotData") in a local named data. Neither local is used afterwards. The calls matter because they show or hide the UI elements, but the return values do not. So I keep each call as a plain statement and drop the assignment. That keeps the side effects and removes the unused-variable warnings.

The same pattern shows up elsewhere, so I handle those places together. The CloseSettings and SlideClose buttons in OpenSettings and OpenSlide have the same unused locals. OpenSlide also builds path strings it never uses. FBUtils computes an original width and height it never reads. Some helpers assign a value to a local only to return it, and I can return the expression directly. Behaviour has to stay identical, so there is nothing new to test. The check is that the project builds without those warnings and that the gallery still shows its share button and still hides the data text.